The test suite and the Host console driver each find menu buttons and read skill-line panels in their own way. One spot uses a lookup helper that lives in the test class, another searches MPButtons by their full "GenericMenuButton (…)" name, and every panel read passes in the hover-text box by hand. I want one shared way to get a menu button by its short name and to read a panel's lines, so tests and the Host stay in step.

Right now the abilities-panel test clicks the Abilities button through Play.Button, a helper internal to the test project. It clicks Back by scanning the panel's MPButtons for "GenericMenuButton (Back)". The Host driver keeps its own copies of those searches for the Abilities button, the Back button and the Extra Skills tab. On top of that, every caller of Screens.Lines looks up "HoverTextBox/HoverText" itself and passes its TMP_Text in, which is boilerplate that has to be right every time. I'll move the button lookup into Host's Screens as a public Button(Component, string). It builds the "GenericMenuButton ({name})" name and does the FirstOrDefault over inactive children too. Screens.Lines will find the hover box inside the panel it is given.

The test project already references Host, so the Screens helper can serve both sides. Play.Button goes away, and this test and the others have to call Screens.Button instead. The Back lookup used Single, so a missing button threw. With FirstOrDefault it becomes null, and the onClick call then fails anyway, so the tests still break loudly. Button takes a Component, and a Transform is one, so passing the panel or submenuObject.transform works. The test should still show Back closing the submenu and bringing back the pause panel.